Reading and writing the application settings store is hard to follow. Its get and set operations are both called by the same one-letter name and differ only in how many arguments they take. In the cut-stock optimizer's load and save code, a read and a write look nearly the same. The same is true everywhere else the store is used, such as the structure-node check. I want these two operations to have clear, descriptive names so callers show their intent at a glance. Behaviour, stored keys and value formats must stay exactly as they are.

Right now the optimizer gets the settings store through `e.AppSettingsHost.GetHost().a()`. It reads with a two-argument `a(section, key)` that returns a string. It writes with a three-argument `a(section, key, value)`. The save routine makes eight such write calls under the `StringTable.GetText16()` section, one per setting. The load path reads through `ReadIntSetting`, `ReadDoubleSetting` and one inline read for the boolean flag stored under `GetText24()`. Since read and write share one name, the only thing that separates them is the count of arguments. That is easy to misread in the long save block, where every line starts with `instance.a(`.

The cause is just the naming of the store's two methods. I will rename them on the store class itself, so the read becomes `GetValue` and the write becomes `SetValue`. Then I update every call site. I considered a cheaper option: wrapping the calls in local helpers in this class, since `ReadIntSetting` and `ReadDoubleSetting` already wrap the read. But that would only fix this one file. `StructureNode2` also calls the read method directly, and probably other places do too, so the clarity is only worth having if the store's own methods carry the names. I am not touching the accessor `a()` that returns the store, or `GetHost()`. What `a()` means is still unclear, but renaming it is a separate, wider step.

The rename must not change behaviour at all. The section and key strings still come from the same `StringTable` entries. Values are still formatted with `CultureInfo.InvariantCulture` on save. The flag is still written with plain `ToString()`. On load, values are still parsed with `int.TryParse`, `double.TryParse` with `NumberStyles.Float` and the invariant culture, and `bool.TryParse`. The empty-or-null guards stay in front of each parse, so a missing key is still skipped rather than overwriting the loaded default. Because the two overloads used to share a name, I need to check that no caller ends up on the wrong method after the split. Any call left behind under the old name would simply fail to compile, so the compiler will find it.

Beyond this file, the definitions in the settings store class have to change, along with the call in `StructureNode2` and any other users across the project. A project-wide search for the two-argument and three-argument call shapes on the store is the way to find them. If anything reaches these methods by reflection or by name from outside the compiled code, it would still need a look, but I expect nothing does.

For tests, the most useful one is a round trip. Save a settings object with distinct values for each field, including a fractional double and the flag set to true. Then load it back and check that every field matches. A second case should leave a key empty and confirm that the default survives loading. It is also worth checking that a double saved as invariant text parses the same way under a current culture that uses a comma as its decimal separator.